BaseViewEx never collects its named child controls, so NamedChildren stays null and anything that relies on it fails unless a subclass or the markup wires up the Loaded handler itself. Every view derived from BaseViewEx should populate NamedChildren automatically once it has loaded.

BaseViewEx already has a private BaseViewEx_Loaded handler that walks the visual tree and fills NamedChildren. Its own comment admits that nothing attaches it, and the constructor is empty. Because the handler is private, subclasses cannot subscribe it from their own code. In practice it only runs when markup happens to name it, so NamedChildren is null for any view whose markup does not. I'll subscribe the handler to Loaded in the constructor. Doing it in the base constructor covers every derived view and keeps the handler private. Populating in the constructor itself would not work, because the visual tree has no children yet. I'll rewrite the comment to say this. The other BaseViewEx constructor, the one chained to base(), needs the same subscription.

Loaded can fire more than once, for example when a view is removed and then re-added. I still need to check whether the handler rebuilds or appends to the collection. Any markup that also wires Loaded="BaseViewEx_Loaded" would now run the handler twice, so that should be removed. A test should confirm that NamedChildren contains the named descendants after Loaded without any extra wiring, and that a second Loaded does not duplicate entries.